In the configuration import, two settings on PainelControleMovimentacao, CaixaSolicitarCPF and CaixaEstornarPagamentoOutroCaixa, are copied with a ternary that yields the source value whether or not it is null, and a comment explains that. The construct reads like special null handling when it is just a copy, which slows anyone reviewing this mapping. I want these two fields copied as plainly as the neighbouring fields, with exactly the same result for null, true and false.

Right now both properties are assigned with a conditional of the form "source == null ? (bool?)null : source". When the source is null the result is null, and otherwise it is the source value, so the whole expression equals the source. The comment above admits as much. The only apparent reason for the form is defensive habit or an earlier intent to map null to a default, and that intent is not carried out. The surrounding assignments, such as CaixaMostrarTotaisTEF and VendaPedirVendedor, are plain copies, so these two stand out and invite readers to look for a difference that does not exist.

I'll replace both with direct assignments and drop the explanatory comment, since nothing is left to explain. I won't switch to "?? false" or a similar default. That would change behaviour for existing imports where null means "not configured". The cleanup has to keep null as null. A direct assignment compiles only if the destination properties are nullable bool, like the sources. The (bool?) cast in the current ternary suggests they are, but I'll confirm it on the destination type. A test should import an item with each of the two fields set to null, true and false in turn and assert that the target holds the same value, null included.